The StatusProject data layer has several bugs. Loading the full table builds a broken query: a hard-coded "MA" prefix followed by a literal placeholder fragment instead of the real table name. Saving never records the change date. A failed save still reports success. After reloading a dossier, the form is filled from the wrong object. I want the table query to use the configured application prefix, the change date to be stored, a failed save to return false, and the form to show the freshly loaded dossier data.

DataLayerDataTable concatenates "Select * from MA", the branch string and then the literal text "TabelNaamSelected + ". That yields a table name that cannot exist. It looks like a template placeholder was never filled in. Every other query in the class, such as the Describe in SaveDataGenerated, uses ScriptaUtil.Program.ApplicatiePrefix plus VestigingString plus "StatusProject". I'll build the query the same way so it hits the right table regardless of prefix.

In SaveDataGenerated, ScriptaMySql.MaakMySqlDatumTijd(DateTime.Now) is called and its result is thrown away. As a result, nothing marks when the record changed. I'll assign DateTime.Now to pubStatusProjectLastChangeDate, which I expect is one of the properties the save writes out to the table. Whether it is formatted correctly for MySQL there still needs a check. In the failure branch the code shows a message box about the save failing, then falls through to return true. Callers therefore treat a failed insert or update as a success. I'll return false inside that branch and widen the doc comment to say false also means the save did not succeed. Callers that check the result may now take a different path, and they probably deserve a quick look.

At the end of the reload method, StatusProjectDossier.LaadDataGenerated() refreshes the dossier object, and the comment says this is done so the old DataTable isn't kept. The form is then written from `this` instead of StatusProjectDossier, so the reload has no effect on what the user sees. I'll pass StatusProjectDossier to WritePropertiesToForm. Tests should cover four things: the generated select uses the configured prefix, a save sets the last-change date, a failing save returns false, and the form shows the reloaded dossier values.